The import code for bird data no longer builds, because its database-type checks use member names of the eDBMS enumeration that do not exist, such as SQLCE and MSSQL. It must compile again, and the case-insensitive Aktenzeichen lookup must still run for SQL Server and SQL Server Compact.

In ctlImportBirdBase the Aktenzeichen lookup switches on _App.Database.DBMS. Its SQL CE / SQL Server branch names eDBMS.SQLCE and eDBMS.MSSQL. That branch wraps both sides of the LIKE in UPPER and doubles single quotes before calling DLookup for GUID_Daten. Neither name matches the members used elsewhere in the project. The other sites in this partial class and in related classes use eSQLServer, eSQLServerCompact, eAccess, eOracle and ePostGreSQL, and they already replace several different stale names (SQLServer, SQLServerCE, Sql_Server_Compact_Edition, OleDB_Access). I map SQLCE to eSQLServerCompact and MSSQL to eSQLServer. That keeps the branch covering the same two systems named in its comment, and the query text stays as it is.

I will not add aliases to the enum for the old names. A single naming scheme is easier to maintain than keeping several spellings alive. The other stale references, including the IsNumber calls in FFH_Selector, get the same kind of fix. OdbcSQLServer probably still needs a look. A test should check that the lookup on SQL Server and SQL Server Compact finds a record whose Aktenzeichen differs only in letter case.